The launcher tests repeat the same small pieces of setup in many places. Each test that runs the launcher outside the usual Launch helper builds its own environment dictionary holding the test password, and several tests read the installed.json file in the player folder by combining paths by hand. The Run helper also accepts null values meaning "unset", which no test uses. I want these tests to share one way of getting the password environment and the installed record, so they are shorter, read alike, and can't drift apart when the password or file location changes.

Today the Jobs tests call World.Run directly in a few places, and each such test builds a fresh Dictionary<string, string?> with ISODUNGEONS_PASSWORD set to World.Password. Some tests keep it in a local named password and others write the dictionary inline. World.Launch builds the same dictionary for itself. Separately, two tests read installed.json by joining world.Dir with the file name and reading it, just to check that the commit appears there. The same knowledge lives in several places.

The cause is that World has no member for either thing. The nullable value type on Run exists so that a test could unset a variable by passing null. Run already removes ISODUNGEONS_PASSWORD from the inherited environment before applying the caller's values, and every caller passes a real string. So the nullable form only widens the signature and forces callers to spell out the type.

I plan to add a static WithPassword on World that returns a new dictionary each time it is read. A shared static instance would be shorter, but it would be mutable, and a test that added a variable to it would leak that into other tests. I also plan an instance Installed property that reads installed.json from Dir, next to Dir, InGame and Started, which already describe the player folder. Run's parameter becomes Dictionary<string, string> and its summary should say that the password is only what the caller passes. Launch uses WithPassword too, so the direct runs and the usual path cannot diverge.

Edge cases: Installed reads the file every time it is accessed, so a test that reads it before installing gets the same missing-file failure as the inline code did. Changing Run's parameter type from string? to string means any call that still passes null values gets a nullability warning. I still need to look through the rest of the test project for other World.Run callers, or for other hand-built password dictionaries and installed.json reads, and move them over. The unreachable-server test passes the password to two runs, the second against an empty folder. The self-update test runs both a published launcher and its replacement. Both should use the shared form without any change in behaviour.

No new test is needed, because this is a refactor. The existing assertions should pass unchanged. That covers the "Downloading: " output, the commit appearing in the installed record, the "can't be reached" message with exit 0, the exit 1 with "Connection refused", the new launcher's exit 7 and its echoed arguments, and "is up to date." If any of these fail afterwards, the environment given to the child process has changed, which would point to a mistake in the helper and not in the launcher.